In the status UI code, the peristaltic pump and stirrer on/off handling writes the on/off enum as `Control.Interfaces.OnOff`. That partial name probably no longer resolves reliably inside this namespace, because something else named `Control` can be found first, so the file no longer compiles cleanly. The pump-off and stirrer-off commands, and the on/off message choice, must keep working exactly as before. The enum should always be resolved to the one in `Velvivel.IC.Control.Interfaces`, however names shift around it, so that status UI builds and behaves the same.

Today, when a command is `CommandLibrary.CommandPeristalticPumpOff` or `CommandLibrary.CommandStirrerOff`, the handler calls `PeristalticPumpOnOff` or `StirrerOnOff` with `Control.Interfaces.OnOff.Off`. Both helpers take that enum. They pick "SetPeristalticPumpOn" or "SetStirrerOn" when the value equals `OnOff.On`, and otherwise the "...Off" message. The trouble is the name lookup for `Control`. Inside `Velvivel.IC.RCNet.Flamingo.StatusUI`, C# searches the enclosing namespaces and the imported names. This is WPF code, so `Control` can easily bind to another namespace or type, such as a nearer `Velvivel.IC.RCNet...Control` or a WPF `Control`, before it reaches `Velvivel.IC.Control`. The expression then either fails to resolve or becomes ambiguous.

I will write the full name `Velvivel.IC.Control.Interfaces.OnOff` at all six sites: the two call sites, the two parameter types and the two comparisons. The same fix is going into the Virgo `PeristalticMsmOnOff`. I could add a file-level `using OnOff = ...` alias instead, as another Virgo file does. But an alias hides which `OnOff` is meant, and it could clash with other names in this UI file. Full names are wordier, but they don't depend on what else the file imports. The logic stays the same: the same enum values, the same messages and the same early `return` after each command.

Other places in this project may still use the partial `Control.Interfaces` form. Those probably need a look, since the same lookup issue would hit them. The main check is that the project builds. Beyond that, a test should confirm three things. The pump-off command sends "SetPeristalticPumpOff". The stirrer-off command sends "SetStirrerOff". Passing `On` still yields the matching "...On" message.